The try-again screen's UI code carries leftover clutter. A delay variable is incremented after its only use and never read again, and the zero and one scale vectors are spelled out by hand. This makes the pop-in animation harder to read. The behaviour should stay exactly the same, just written more cleanly.

In tryAgainHandler, PlayButtonOn activates PlayButton and calls iTween.ScaleTo with a local delayVal of 0. It then adds 0.15f to delayVal, which is dead code because the method returns right away. The increment looks copied from the staggered loops in the settings, shop and store handlers, where the increment does matter. Here there is only one button, so I'll pass 0f as the delay directly and drop the local. I'll also replace new Vector3(1,1,1) with Vector3.one and the zeroed localScale on UnlockAllVehicles with Vector3.zero. These are identical values, so the tween timing, scale and easeOutBack curve stay the same.

StarsScr has the same dead delay increment in OnEnable, so I'll fix it there too. In the looped handlers the increment is real, so I'll keep it and rename D1 to delay. Nothing in this file changes behaviour. A check only needs to confirm the button still pops to full scale with no start delay.